The tree control's mouse-click event data is still named after the old GTreeNode types, while the rest of the tree event classes now use the GCustomTreeNode naming. Handlers subscribing to node clicks should receive a class with the matching name and a node of the renamed type. Then the control's public event API is consistent and compiles against the renamed node class.

At present GTreeNodeMouseClickEventArgs derives from MouseEventArgs and passes the button, clicks and coordinates to the base with a wheel delta of zero. It stores a GTreeNode and exposes it through Node. The sibling event-args classes are being renamed to the GCustomTree prefix: the hit-test info, the cancel args, the label-edit args and the hover args. So this class has to follow, or it would reference a node type that no longer matches. I am keeping the behaviour the same and only renaming the class, the constructor, the field type, the Node property type and the doc comment. A separate alias or wrapper is not worth it, because all the related types move together.

The DORLAVIO.Properties using appears unused here, so I am dropping it. Every place that raises or handles this event probably needs updating, including the tree view's NodeMouseClick delegate and any designer-generated handlers. A compile of the whole project is the real check. A small test could also construct the args and confirm that Node, Button, Clicks, X and Y round-trip and that Delta is zero.